The level-generation and mission-result code in this utility class has become hard to read. Several local names are misleading: a variable holding a loaded map is called "tile", the end-of-mission summary strings carry unclear names like "resultshull" and "strnamesshull", and the collision flags for pizza/delivery mix "a"/"b"/"e" prefixes inconsistently. There are also redundant casts, literal arithmetic like "0 + 16", and a flag that is initialized and then immediately overwritten. I want this tidied so the code says what it means, with no change in gameplay, dialogs or map layout.

This is a readability pass, so the constraint I hold myself to is that every edit has to be behavior-neutral. The code today works; it just reads badly. In the map-loading loop, the result of loadMap is stored in a local named tile even though it is a Map whose MapSize, Bounds and Layer are read and which may become refmap. In the two end-of-mission branches (the wrecked-vehicle path and the normal completion/abort path), the value strings and the label strings fed to DialogHandler.OpenDialog are called resultshull/strnamehull and resultsshull/strnamesshull, names that give no hint that one column is localized labels and the other is the matching amounts. In the collision block, the pizza/delivery flags are named aispizza, ebispizza, eadelivery and ebdelivery, which don't consistently say which actor they describe.

For the renames I'm choosing names that describe content: map for the loaded map, wreckresults/wrecklabels for the inoperable-vehicle summary, and results/labels for the ordinary summary. I keep the wreck prefix on the first pair rather than reusing results/labels in both places so a reader can tell at a glance which branch they're in and so the two sets can't be confused if the branches ever get merged or moved. The collision flags become aispizza, bispizza, aisdelivery and bisdelivery, matching the a/b actor variables they test. Before renaming I need to confirm none of the new names already exists in an enclosing scope of the same method; C# rejects a local that shadows another local, so the compiler will catch it, but I'd rather check up front. The nearby label variable in the completion branch is distinct from labels, so that pair is fine.

The smaller cleanups are also behavior-neutral as long as I read the types carefully. The enemytype calculation casts the integer difference to float before dividing by 4000.00f; since the divisor is already a float literal, the division happens in float either way, so dropping the cast changes nothing, provided GetPopularity returns an integral type. I should double-check that, because if it returned double the expression would no longer fit a float Clamp overload. The Rectangle(0 + 16, 0 + 16, 0, 0) literals in the background Map and the CompiledMap are just 16, 16, so I write them that way.

In the collision loop, elementscollide is declared false and then assigned from b.Worldprint.Intersects(a.Worldprint) on the next statement. Folding that into a single declaration keeps the same evaluation order relative to the b != a check that follows, so nothing moves.

What I'm deliberately not touching: the duplicated string-building logic between the two summary branches. It would be tempting to extract a helper, but that shifts side effects like ChangePlayerCurrency and ResetTripMeter around and is no longer a pure rename, so it belongs in a separate change. Whether the remaining pizza/delivery flags are all used further down still needs a look, but I'm not removing any of them here.

For verification, the useful checks are that output stays identical: the enemytype value at popularity below 4000 still clamps to 0 and rises in 4000-point steps up to 4; generated maps still use a 16 by 16 tile bounds; and the mission-aborted and mission-complete dialogs show the same label and amount lines, including the optional fuel, liabilities and repair rows in the Fun and ChallengingFun modes. A compile plus a run through a delivery, a crash, and an aborted mission should cover it.